In the status panel control that shows a name, a terminal name, a large moment value and a target, the three small 9-point text rows can be cut off. Glyph tops and bottoms, especially descenders and full-width Japanese characters, get clipped, which makes the names and the target value hard to read. I want each of these rows to have enough vertical room to show its text in full. The rows should still stack neatly with the big value in the middle, with no overlap between them and no gaps.

Right now `lblName`, `lblTerminalName` and `lblTarget` all use MS UI Gothic at 9pt in a box 14 pixels tall, with `TextAlign` set to a middle alignment. A 9pt line in that font needs a little more than 14 pixels once the label adds its own internal spacing, so the top or bottom of the glyphs gets cut. That is the clipping we see. The rows currently sit at y=3, 18, 33 (the 26-pixel-tall `lblMomentValue`) and 61. The name covers 3–16, the terminal name 18–31, the moment value 33–58 and the target 61–74. That leaves uneven gaps: one pixel between the upper rows, and two pixels above the target.

The simplest fix that keeps the current look is to make the three small labels 16 pixels tall and reflow the vertical positions so the rows sit flush against each other. I'll move `lblName` up to y=2 so it covers 2–17 and still meets `lblTerminalName`, which stays at 18. The terminal name then covers 18–33. I'll move `lblMomentValue` to y=34 and keep it 26 tall, so it covers 34–59. `lblTarget` moves up to 60 and covers 60–75. So the target row now ends one pixel lower than before, and the block gains height by absorbing the old gaps and one pixel at each end.

I considered two other options. One was shrinking the font. That changes the visual design, and the sample text of twenty Ws shows the width is already sized for long names. The other was turning on `AutoSize`. With the current fixed 224-pixel widths and the right or left alignment, that would let labels resize themselves unpredictably and break the layout. Fixed sizes with a couple of extra pixels keep everything deterministic. Widths, fonts, colours, `TabIndex` values and alignments all stay as they are.

Edge cases: `lblName` now starts only 2 pixels from the top, so I should check that nothing drawn at the control's top edge, such as a border or background image, overlaps it. The target's bottom edge moves down by only one pixel, so the control height should still fit, but that is worth confirming in the designer. Any code that positions these labels at runtime or depends on their old coordinates probably needs a look too. To verify, I'll render the control with strings containing descenders and full-width characters at 100% and higher DPI scaling, and check that no row is clipped and that the label bounds don't overlap.